In the equipment-attachment window under Mono, opening a dialog such as the add-equipment wizard pops up the "Eroare de programare" message about tsbSalvare's Enabled state, even though nothing changed the save button wrongly. This blocks the workflow and tests, so the false alarm should stop while real misuse is still reported.

Right now tsbSalvare_EnabledChanged shows the programming-error box whenever the button's Enabled changes while permitSchimbareEnabled is False. The guard is meant to catch code that bypasses SalvareEnabled. Under Mono, a modal dialog disables the owning window and later re-enables it, and that raises EnabledChanged on the toolbar button even though the button's own state was never touched. So the check fires on every dialog. I can't just drop the check, and widening permitSchimbareEnabled around every dialog call would be fragile. Instead I'll remember in a new field, salvareEnabledSetat, the value SalvareEnabled last assigned. It is set only in the branch that really writes tsbSalvare.Enabled, not when read-only mode refuses to enable.

The handler then complains only when the owner (tsbSalvare.Owner) is enabled and tsbSalvare.Enabled differs from that remembered value. A change that only follows the window's state passes silently, and a real outside assignment still trips the message. The field starts at False, which I assume matches the button's designer state, but that needs a look. A test should drive the add-new wizard twice through a dialog, confirm no error box appears, and check that both items land in the list and save.